The check of the region loader, which turns a GeoJSON file in the file server folder's Regions directory into a triangulated area, now runs as a start-up test. It writes settings, boots the whole player session and ticks the engine, although nothing in the app loads a region file at run time. The region mapper asset's regions are set in the editor. This makes the check slow and ties it to unrelated start-up code. I want it to be a plain rules test of the loader alone that checks the same behaviour.

Right now, ARegionFileOfTheFileServerBecomesATriangulatedAreaWhoseRandomPointsLieInside sits in the AbsorberStart tests. It builds a FileServer/Regions folder under _root and writes a 0.1-degree square with JObject. It calls WriteSettings with isHost and fileServerPath, then starts a session and ticks the engine before it awaits MapRegion.LoadFromFile("square.json"). The start-up is only there so that DataPath.FileServerPath ends up pointing at the folder. The loader doesn't depend on anything else the session sets up, and since no runtime path loads region files, a full start-up test guards nothing the app actually does.

I'll move the test into the Absorber tests class, next to the elevation-tile test that already swaps DataPath.FileServerPath. I'll follow that test's pattern: save the old value, set it to Root, and restore it in a finally block so later tests don't see a changed path. The GeoJSON becomes a literal string, which removes any need for JObject here. The same square as before, closed by repeating its first vertex, keeps the assertions unchanged. Region ends up under Root/Regions, matching the folder layout the loader expects. I also add the region using to this file and drop it from the start-up file, since the start-up file no longer needs it.

The test should pin down the same behaviour as before. The feature points include the corner at 32.1/34.1, with exact comparison since those values come straight from parsing. The polygon area is 0.01 to six places. Fifty random locations all fall inside the square's latitude and longitude bounds. A missing file gives null rather than throwing. The awaits use the plain Await helper instead of the session-driven one, which should be fine as long as the loader's file read completes without engine ticks. That is worth confirming when it runs.